The constructor-building code for simple types has local variable names that hurt readability. One is misspelled as "contructors", and another is an opaque "tn" for the property's type name. The neighbouring code builders have similar names that say the wrong thing, such as "opposingType", "returnType" and "configRef". We want these locals to have clear, accurate names so the generator code is easier to read and review. The generated output must stay exactly as it is, with no change in behaviour.

In BuildCopyConstructorOfExtensions, the list that collects one copy constructor per level of the extension chain is called "contructors", which is a typo. In the method that builds the property-initialising constructor, both the class's own properties loop and the loop over extension properties store the result of builder.GetProperyTypeName(info, true) in "tn". The value is then used only as the type of the CodeParameterDeclarationExpression. I plan to rename these to "constructors" and "typeName". Each is a purely local rename. The values, the order of the statements and the generated CodeDom stay the same.

I am leaving GetProperyTypeName alone even though it is also misspelled. It is a method on the builder, so renaming it would touch its declaration and every caller, which is a bigger step than tidying locals. The other builders get the same treatment. The first constructor parameter's type becomes "parameterType" instead of "opposingType". The first output property becomes "returnProperty", because it is a property whose owner's name supplies the type, not a type itself. The reference to "_xteeCommand" becomes "commandRef", since it points at the command and not at a configuration. The string built from it still contains "_xteeCommand", so the emitted code does not change.

There is one thing to check. In the property constructor, "typeName" is declared inside two separate foreach bodies, one nested in the extension handling. Because the first loop's scope ends before the second begins, the duplicate name compiles, just as "tn" and "localVariableName" do now. I also need to be sure no enclosing scope already declares "typeName" or "constructors". A useful test is to generate code for a schema with a multi-level extension chain, plus a service with and without output properties, and confirm the output is byte-identical to the output before the rename.